The growth page has three problems. First, after the save is cleared, the next reward gets recorded as if a save already existed, so it does not start fresh. Second, the daily reset only comes back if the last one was used, and after several days away the refresh time can still lie in the past. Third, the attribute buttons get an extra bobbing animation every time the page is reopened. Wanted: a cleared save starts over, the reset returns once a day starting at midnight, and the buttons keep bobbing with one animation each.

Initialization and ExperienceMgr.SetExp treat a save as new only when Properties is null or Count == 1. If ClearConfig empties the list, Count is 0, so that check fails. The code then reads the empty list as the full 12-field save. I'll change both places to Count <= 1. ClearConfig also calls Properties.Clear() directly, which would throw on a null list, so it needs a null-conditional. A test should clear the config, call SetExp with a value, and check that the first fields match a fresh save.

The refresh currently requires resetUnmber <= 0 and then adds only 24 hours to _upDateTime. A player who still had a reset left never gets the date moved forward. A player away for days lands on a time still in the past. I'll drop the resetUnmber condition and set the next refresh to DateTime.Today.AddHours(24), the coming midnight. In MovePoPo, the comment says tweens are rebuilt on each enable, which layers DOLocalMove tweens on the same transforms. I'll guard on powerTween already existing, so the looping tweens are built once and keep running while the page is hidden. That is simpler than killing and rebuilding them. The test reopens the page, watches the power button for a number of frames, and checks that it still comes back near its origin.